The UI kit's doc comments point into planning documents by section and line number, for example "design-system.md line 2443", "ADR-0002 §6.4", "migration §9" and "#190 rule 5". Those references go stale as the documents change, mean nothing to anyone without those files, and read as noise in IntelliSense. The comments should explain each component on their own terms: what it draws, why, and which rules it keeps, with no external section or line citations. Behaviour must not change.

KrFocus's comments currently back their claims with document pointers. The summary cites design-system.md §12.7 and ADR-0002 §6.4. The remark cites §12.4 for the per-element `FocusVisualStyle` reset. The `Thickness` summary cites line 2443, and the `Brush` summary cites line 2449 for the High Contrast substitution. None of these pointers adds meaning the sentence doesn't already carry. Line numbers in a markdown file drift with every edit, so the citations are probably already unreliable. I'll remove just the parenthetical references and leave every explanatory clause in place. That keeps the 2 pt Accent ring, the `Gap` offset, the keyboard-driven `ShowsRing` condition, the null `FocusVisualStyle` requirement, and the reason for using `SystemColors.WindowTextBrush`. Nothing executable changes: `Thickness`, `Gap`, `ShowsRing` and `Brush` keep their current definitions.

I could instead rewrite the references as stable anchors or links. That would still tie the source to documents outside the codebase. Self-contained prose is the better choice. One edge case is that some citations carry content inside them. In KrVoiceRow, the quoted "preview is a labelled button separate" needs to become its own plain sentence so the meaning isn't lost. In KrToggle, the §6.1 rationale needs rephrasing into the reason itself: no second spacing backbone and no second color vocabulary.

The same sweep covers the other kit files, including KrVoiceBadges, KrVoiceRow, KrToggle and KrWordBoundaryText. The work should probably extend to any remaining file, which I still need to check with a search for "§", "line ", "ADR-", "migration" and "#1" inside doc comments. No test pins behaviour here. The most a check could do is grep the kit's doc comments to confirm no section or line citations remain, plus a build to confirm the XML docs are still well-formed.